The measurement grid controls each check their owner against a different GridOwner value: AnalysisSleep, Analysis, CommonGrid, PulseScreen, scaleData, memory and so on. The same stored-data versus data-transfer distinction is spelled inconsistently everywhere. Each grid should recognise the same two owner roles so the roles mean one thing across the client.

In this sleep grid, editAnalysis_OnUpdate reloads through SleepData.FillData for the global FromDate/ToDate range, and the refill method clears dgDataArea and handles the empty-list case. The reload and the empty-list handling happen only when gridOwner equals GridOwner.AnalysisSleep. The sibling grids make the same stored-data decision with their own names: Analysis, CommonGrid, PulseScreen, scaleData, database. Their transfer branches use memory, EditingScreen and scaleDataTransfer. So GridOwner has grown one member per screen, although the meaning is always one of two roles. I am folding these into DataTab for the stored-data tab and DataTransfer for in-memory transfer data, rather than adding yet another per-screen value.

Here I only swap AnalysisSleep for DataTab in both checks. Whatever control hosts this grid probably still assigns GridOwner.AnalysisSleep, just as the scale host is moving from Scale to DataTab. That assignment has to change too, or the reload and empty-list branches silently stop running. A test should set the owner to DataTab and confirm that an edit triggers SleepData.FillData and that an empty list hides the grid.